Several local variables in the NX view and cut-view import code have names that say nothing about their contents, or point the wrong way. A string used as an undo mark label is called as if it were an inspection builder. The visible-objects array is called "atExtract". The cut-view map is "tempMap". A loop variable is "crumbStash". A second view list is "viewNames2". Anyone reading or debugging this code has to work out what each one really is. The names should match what they hold, and behaviour must stay exactly the same.

This code walks breadcrumb paths to build hide/show records, collects master cut features into a map from view name to material side, and gathers the objects visible in a modeling view. The logic is sound, but the names hide it. In the breadcrumb loop each item from `crumbs` is bound to `crumbStash`, which suggests a saved or aside collection. It is really a single `CadDocBreadCrumbPath` that goes into `CrumbGroupIdTuple` and `NXViewHideShowInfo`. I'll call it `crumb`.

`PopulateCutViewToMaterialSideMap` names its result `tempMap`, yet that map is the return value. It maps view name to `hasMaterialOutsideLoop`, so `viewNameToHasMaterialOutsideLoopMap` fits and matches the `viewNameToViewMap` style already used in the parameters. The feature loop variable `t` becomes `feature`. The worst name there is `facetCsysInspectionBuilderStr`. It holds "MasterCutBuilder" and is passed as the name to `SetUndoMark`, `UndoToMark` and `DeleteUndoMark`. Nothing about facets or CSYS inspection applies, so I'll rename it `undoMarkName`. I keep the string value as it is, so the undo mark label in the session does not change.

In `GetObjectsVisibleInView`, the outputs of `ufSession.View.AskVisibleObjects` are called `numberAtExtract` and `atExtract`. Where that wording came from is unclear. What the code does is clear: the array is iterated as the set of visible tags, minus the clipped ones. `numberVisible` and `visible` pair naturally with `numberClipped` and `clipped`. Out-parameter names in C# are local to the caller, so renaming them does not touch the NX API binding.

Further down, the "one level deep" block takes `viewNames2` from `dependentObjectToViewsMap`. The suffix hides the fact that this is the list of views for a dependent object, not another copy of `viewNames`. `dependentViewNames` says that, and it keeps the two lists apart when both are updated side by side.

I thought about going further while I'm here. I could tidy comments such as the "majoirty" typo, swap `Add` for an indexer on duplicate view names, or pull the undo-mark string into a constant. I'm not doing any of it. The duplicate-key behaviour is documented in the comment. The Add throws, the catch logs it, and the first value is kept. Changing it would change the output. Keeping the change to pure renames means a reviewer can confirm there is no behavioural change. Every renamed symbol is a local or loop variable, so no callers elsewhere need updating. I still need to check that none of the new names clash with an existing local in the same scope. `feature`, `visible` and `crumb` are generic enough that a shadowing compile error is possible. Also, `mc` stays as the pattern variable for `MasterCut`.

Since behaviour should not change, existing tests are the main guard. If anything covers the cut-view map, it should show that duplicate view names still keep the first value. It should also show that the undo mark is still undone and deleted in the finally block. For visible objects, a check that clipped tags are still left out of the result would pin the renamed loop. A clean build with no new warnings confirms the renames are complete.